The nightmare game panel leaves stale state behind between runs and on close. The streak tip's auto-hide countdown keeps ticking after the panel closes. Tapping the tip while it is counting down can interfere with it. The progress fill can jump when a new tween starts right after the previous one is forced to finish. The star countdown bookkeeping should start from a clean "no timer" state. Opening, playing and closing repeatedly should behave consistently.

Several pieces of timer and tween state are only half-managed today. When the streak tip shows, it starts a 1000 ms interval and keeps its tag in streakTipWaitTag. The clear routine cancels that interval but leaves the tag in place, so a later check of streakTipWaitTag > 0 still sees a dead interval. The close path calls clearStarTag() and nulls nightmareConfig, but it never stops the tip interval, so that interval can keep firing against a closed panel. I will zero the tag once the interval is cleared and call clearStreakTipTickTag() on close. canTipsClick is never turned off while the tip is showing. I plan to set it false when the tip appears and back to true when the tip's timer is cleared, which probably matches what the click handler expects.

For the progress bar, progressTweener.Complete() snaps the fill to the old tween's target. curPosX was captured before that, so the new tween starts from a stale x. That causes the jump. After completing, I will read curPosX again from _model.progress_fill's local position. Reading it there, rather than changing how curPosX is captured up front, keeps the fix local to the path that actually moves the fill.

_starTag already goes to -1 on show. I will also give it -1 as its declared default, so clearStarTag() never sees a zero-initialised tag. On show I will call clearStarTag() instead of assigning -1 directly, so any leftover star timer is cancelled too. I still need to check that clearStarTag() handles -1 without error. Tests should cover closing while the tip is visible (no further ticks), showing twice in a row, tip clicks during the countdown, and two quick progress updates (no backward jump).